When the robot task returns a bad entry while the TPU data list box fills itself, for example a null variable, the whole initialize step throws and the UI breaks. The failure should be logged and the list left empty, so the screen keeps working.

In the Initialize branch, the handler for TpuDataListBox walks m_Task.GetVariables(m_Type), copies each Variable into a list and hands it to SetDataSource. Nothing guards this. If enumeration or SetDataSource throws, say a NullReferenceException because the task's variable collection holds a null, the exception escapes the handler. The handler probably runs on a worker or invoked path, so that is likely to take the control down. I could filter out nulls in the loop, but that only covers one cause. Wrapping the whole build-and-bind block in try/catch with Log.Exception covers any failure from GetVariables too. Because SetDataSource sits inside the try, a failure before it leaves the box without new data and never half-bound.

The test adds a null to task.Variables and calls SetDataSource(task, "num"). It asserts that standard error, captured by the new Logged helper, contains "NullReferenceException" and that box.Items stays empty. The UpdatePosition loop also gets an IsDisposed check, so that disposing the position control logs nothing.